Several names in the desktop main window's code don't match what they do. The handler for the font-weight event is called as if it changed font stretch, and the close command's lambda uses meaningless parameter names. Anyone reading the event wiring gets misled. The names should be fixed so the code reads correctly, with no change in behaviour.

Today the constructor subscribes ChangeFontStretchEvent to EventManager.ChangeFontWeightEvent. That handler takes a ChangeFontWeightEventArg and sets FontWeight to Bold or Normal based on IsBold. It never touches font stretch, so the subscription line suggests a mismatch that isn't there. I'm renaming the handler to ChangeFontWeightEvent, where it's declared in the partial class file, and updating the subscription to match. The close CommandBinding lambda takes param0 and param1. I'm renaming them to sender and args, the usual pair for a handler delegate. Both parameters are ignored, so this is purely cosmetic.

This is part of a wider naming cleanup across the class: OnChangeThemeEvent's argument name, AddContainer2, IsTapiServiceIncompatible, and a few locals and parameters. Rename, don't reshape, because behaviour must stay identical. The handler signature still matches the event's delegate, and the subscription is still made once. A test could confirm that raising ChangeFontWeightEvent still toggles FontWeight on the window and on SpeedDialMonitor. It could also confirm that ApplicationCommands.Close still closes the window. Any other references to the old handler name probably need a search before building.